When the microphone fails mid-recording, the app shows "Recording stopped: …" with the device's message. It then still finishes the recording and tries to save and transcribe it. If any of those later steps also fails, its message replaces the device error, so the user never learns that the microphone was the real cause. The feedback after a device failure should keep the device failure first, followed by any later problem. Otherwise people troubleshoot the wrong thing.

Today the device-failure handler sets CaptureFeedback.Error to "Recording stopped: {message}" and then starts FinishRecordingAsync. That method assigns CaptureFeedback.Error outright in three places: when finishing the capture throws, when saving throws, and when transcription reports a failure. Any of these overwrites the device message. A microphone that dies partway through is exactly the case where finishing or transcribing is likely to go wrong too, so the user ends up seeing only the secondary error.

I'll give FinishRecordingAsync an optional captureFailure string. The device-failure path passes the error it has just set, and a local helper, Fail, builds each error message. With no capture failure, the message is unchanged. With one, the capture failure comes first and the step's message follows after a space. I considered skipping the assignments when an error is already present, but that hides information about whether the audio was kept. Passing the failure in explicitly also avoids guessing from stale feedback state. The normal stop path keeps its current behaviour because the parameter defaults to null. The success path only writes Status, so in that case the device error set by the handler stays on screen unchanged.

A test should start a recording with the stub microphone pointed at a missing WAV file. It should wait until capture activity ends, then assert that the error starts with "Recording stopped: " and contains the missing file's name. That pins the device failure at the front of the message in the one case this test runs. Separately, a settings test's double-tap timing is fragile on busy machines. Queuing both presses back to back keeps them within DoubleTapInterval.